The Gantt view code, which now lives in the BELVIVAN.GanttView namespace, still refers to several types through the old C1.GanttView namespace. In the drag-and-drop handling, some DragDropEffect cases carry that prefix and others do not, and the project-limits check names ScheduleFrom the same way. Every such reference should resolve to the project's own namespace, so the code does not depend on the old library's names and reads consistently.

In the drop handler's switch, the GoLeft case already uses plain DragDropEffect, but GoRight, Create, AddLink and DeadLine are written as C1.GanttView.DragDropEffect. These labels switch on the same value, so the two spellings probably point at the same enum only by accident of the references. Once the code is meant to stand alone in BELVIVAN.GanttView, the qualified names either fail to compile or tie the code to an outside assembly. The comparison with C1.GanttView.ScheduleFrom.ProjectStart in the project-limits code has the same problem.

I could add a using alias for C1.GanttView, but that keeps the dependency I want to drop. The simpler fix is to remove the prefix so the names resolve inside the enclosing BELVIVAN.GanttView namespace, which is how GoLeft already reads. The case bodies keep the same commands and conditions, so their behaviour does not change. Other files probably have more qualified references, so I need to search the whole project for "C1.GanttView." and confirm that the local DragDropEffect and ScheduleFrom enums have the same members. A test should confirm that each drag kind still runs its own command (start change, task creation, link creation, deadline change) and that a start date before the project start is still flagged when the project is scheduled from its start.